The billing-mode enum for customers (ModalidadFacturacionCliente) has accumulated duplicate alias names for the same three values, and code across client and server mixes them. Collapse it to one canonical name per mode so comparisons, UI options and labels read consistently and can't silently drift.

ModalidadFacturacionCliente has three real members, SiempreFacturar, PreguntarUsoCfdi and NotaDeVenta. It also carries aliases such as SiempreFactura, Pagada, RequiereFactura, PreguntarG01G03, PeticionCliente, NotaVenta and NotaDeVentaSinFactura, each set equal to one of the three. TextoModalidadFacturacion in this page switches on three of those aliases. Because each alias equals a real member, the switch compiles and works. Still, every caller picks whichever name it likes: the form uses SiempreFactura and NotaDeVentaSinFactura, the payment controller uses NotaVenta, and CrearCliente presets Pagada. Once I drop the aliases from the enum, every such use stops compiling, so I change them to the canonical names rather than keep a second mapping.

The display strings stay exactly as they are. The underlying values also stay the same, so stored data and behaviour are unaffected. The default case still falls back to ToString(), which for any value outside the three members returns its number rather than a name. I still need to check the rest of the project, such as the server model and DTOs, for any remaining alias references. A test should pin that each canonical member maps to "Siempre factura", "Preguntar G01/G03" and "Nota de venta".